The list code that orders samples by category skips a member called `getCut` and loops with an implicitly typed variable over custom fields. Both are out of step with the current enum and interface definitions. The category-position logic should skip the proper placeholder category and build cleanly against those definitions.

The method that finds an item's position among visible samples walks `Enum.GetValues(typeof(SampleCategory))`. It skips `SampleCategory.getCut` and expands Standard into Standard1 to Standard5. The member that means "no category" is probably `None`, so I compare against `SampleCategory.None` and skip that instead. I also update the doc comment, which names getCut, to keep it accurate. Nothing else about the ordering changes: declaration order still comes first, then order in this list, and -1 is still returned when nothing matches. Separately, `m_InnerList.CustomFields` may not be a strongly typed enumerable. I type the loop variable explicitly as `ICustomField` so that `MappingName` resolves.

Related code elsewhere is being aligned with renamed members at the same time, such as SaveItemsMode, notification types and event args. I still need to check that `SampleCategory` really declares `None`. A test should check that a None item gets -1, and that the documented A, new, B case still returns 1.